When an aid supports frequency translation, the frequency-translation modeling service is offered even if no high-frequency speech spectra for the aid's bandwidth are installed beside the program. Then there is nothing to model. The service should only be offered when that data is actually present.

Today IsComponentSupportedFor answers only context.IsFeatureSupported<IFrequencyTranslationFeature>(). The spectrum providers for 8K and 10K speech now fill their reference levels, spectrum definition and modeled data in static constructors, reading comma separated files from a FrequencyTranslationModeling/Data folder beside the assembly. No data ships with the source, and Read returns nulls when the files are absent. A service built over those nulls would fail later, deep in modeling. Callers are written to cope with no service at all, so I decline to offer it. I check file presence through the data class's IsHeld rather than catching errors later.

The name to check follows the firmware bandwidth from the channel configuration. At 10000 Hz or more it is "10KSpeech", otherwise "8KSpeech". The boundary value should match whichever provider the service picks, which still needs a look. A test should build an aid with the feature, place both data files, and assert the service exists. It could also assert that the service is absent when either file is missing.